Note text with square brackets, especially nested ones like "a[b[0]]>1", should come back exactly as typed after saving and reloading the configuration. Today only tabs, angle brackets and ampersands are checked to round-trip. Any other result corrupts user notes.

The existing round-trip test sets up a note with "tab\there <b> & done", saves the configuration, reloads it and compares textContent with the original. It also checks size, color and other settings. So tabs, angle brackets and ampersands are already pinned down, but brackets are not. I suspect the save format treats square brackets, or a closing sequence like "]]" followed by ">", as structure, so a note containing "a[b[0]]>1" would be cut short or fail to load. I still need to look at the writer and reader to confirm. The fix belongs in how text is written and read back, by escaping or quoting it properly. Rejecting or stripping those characters in notes would silently change what users typed.

For the test, I am extending the existing case rather than adding a new one. The string keeps the earlier tricky characters and adds nested brackets, a doubled closing bracket and a ">" right after it. The assertion on textContent must match the full string exactly. The assertions on width, height, color and the other loaded settings stay as they are, which shows the rest of the note still loads correctly.